Loading these drawing files goes wrong in two ways. On machines whose regional settings use a comma as the decimal separator, values such as "dim" and "degree" are misread or rejected, so the same file behaves differently depending on the user's locale. Separately, compass directions are mapped to the wrong axes: "N" and "S" move a point sideways and "E" and "W" move it up and down. Files should read identically on every system, and N, S, E and W should move points up, down, right and left as they appear on screen.

Right now every numeric value in the XML, whether it is the "dim" of a movement step or a "degree", goes through Convert.ToSingle with no format provider. That uses the current thread culture. The files are written with a period as the decimal separator, so on a German or French system "2.5" either throws or is read with the period treated as a group separator, which silently gives a wrong magnitude. The fix is to parse every one of these calls with CultureInfo.InvariantCulture, which means importing System.Globalization. I'm doing it at each call site, not switching the thread culture, because changing global state inside a file loader would affect unrelated UI formatting.

The direction switch after reading "dim" is simply wired to the wrong axes. "N" sets X = dim, "S" sets X = -dim, "E" sets Y = dim and "W" sets Y = -dim, so north/south move horizontally and east/west vertically. Since this ends up in System.Drawing coordinates, where Y grows downward, north has to be Y = -dim, south Y = dim, east X = dim and west X = -dim. I'm reassigning the four cases to match instead of flipping signs somewhere after the switch, because the switch is where the meaning of each letter is defined and should read correctly at that point.

There is a second block further down that also reads "dim" and "dir", along with several nested "degree" readers. I'm applying the invariant parsing to all of them. Whether its direction handling has the same axis mix-up still needs a look before I change anything there, since its cases appear to do something other than set X and Y. An unknown direction letter still hits none of the four cases and leaves X and Y as they were. The "dim" element also has to come before "dir" within a step, or the previous dim is used; that ordering dependence is outside what I'm fixing here.

Tests should load a small file containing fractional values like "1.5" for dim and degree while the thread culture is set to one with a comma decimal separator, such as de-DE, and assert that the parsed values are 1.5 and not an exception or 15. A second test should feed a single step of each direction with a known dim and check that N gives a negative Y, S a positive Y, E a positive X and W a negative X, with the other axis unchanged.